Inside the Dalrivex.DesignAtoms namespaces, a bare `Convert.ToByte`, `Convert.ToDouble`, `Convert.ToSingle` or `Convert.ToInt32` no longer reaches System.Convert. The compiler finds the project's own `Dalrivex.DesignAtoms.Convert` namespace first. The colour parser, validators, item handlers, renderers and watermark model are affected, and the Pdf converters have the same problem with `Utils`. These files should build again and bind to the intended framework types. Parsing, rounding and clamping must stay exactly as they are, so colour strings, opacity and image sizes come out the same.

The colour parser sits in `Dalrivex.DesignAtoms.Common`. Name lookup for an unqualified `Convert` walks outward through the enclosing namespaces, and it reaches `Dalrivex.DesignAtoms` before it reaches the `using System` imports. Because that namespace has a child namespace called `Convert` (the Pdf converters live in `Dalrivex.DesignAtoms.Convert.Pdf`), `Convert` resolves to the namespace. `Convert.ToByte(...)` then fails to compile. Every byte, double and single conversion in the RGB, RGBA, device-cmyk, Lab, spot and GrMill XML parsing paths is hit, along with `ConvertPercentToByte` and the relative-value helper.

The fix I want is to write `System.Convert` at each call site. One alternative is a file-level alias such as `using SysConvert = System.Convert;`. That needs a new name in every file and makes call sites look unfamiliar. Renaming the project's Convert namespace would also end the clash, but it changes a public namespace that other code probably depends on. That is a much larger change than this build fix. Spelling out `System.` is explicit and local, and it matches code that already handles a similar clash. In the Model watermark file, `System.Math.Ceiling` is already written out, because `Model.Math` is itself a namespace. I don't expect anything named `System` to exist under `Dalrivex`, so `global::` shouldn't be needed, but that is worth confirming when I build.

Behaviour must not move. Each call keeps the same overload and arguments. The invariant-culture `NumberFormat` stays on the rgba alpha, on `ConvertPercentToByte`, and on the relative-value helper. The spot-colour solidity in the web parser keeps `CultureInfo.InvariantCulture`. The GrMill XML ink solidity keeps using the thread culture, as its comment says. The existing comments stay accurate. `\d{1,3}` components above 255 still throw `OverflowException`. Alpha is clamped to 0..255 before conversion, so 0.5 gives 128 and 2 gives 255. Percentages are clamped to 0..100, so "150%" gives 255 and 50% gives 128. I'm not changing any of that here.

The `Convert.ToSByte` calls in both Lab paths are written the same way, so they fall under the same lookup rule. I need to check that they resolve and compile once I build, rather than assume they're fine.

The same lookup issue reaches the other DesignAtoms namespaces: the validator's `ToDouble`, the colour-overlay opacity, the hi-res resize sizes, the watermark tile counts and colours, the proof image size, and the bitmap size in the model. All of these get the `System.` prefix. In `Dalrivex.DesignAtoms.Convert.Pdf`, those files already call `System.Convert.ToInt32`. There, the bare `Utils` probably binds to something nearer than the intended helper, so I'll qualify it as `Model.Math.Utils.ConvertPixelsToPoints`, which names exactly the helper they mean. Other files that aren't in front of me may have the same bare `Convert` and need the same treatment. A full solution build will surface them.

The main check is that the solution builds. Beyond that, tests should pin down that parsing results are unchanged. That means rgba with alpha 0.5 giving alpha 128, `ConvertPercentToByte("50")` giving 128 and "150" giving 255, and a relative value of 1.2 clamping to 255. An rgb component of 300 should still throw `OverflowException`. A device-cmyk string should round-trip with its alpha, and a Lab colour with negative a and b should parse. On the rendering side, the tile-count ceiling from the comments is worth keeping: 800 over 300 gives 3 columns, and 200 over 60 gives 4.